In the level editor the HUD's left thumbstick does nothing. Dragging it should fly the editor camera and stop it once the stick is let go. In test play it should walk the player, so the map can be tried out without a keyboard.

The Scene 4 root list tells the host which objects and scripts to find in the level editor. It has the Navigator camera and the TouchPanel look surface but not "Left Thumbstick". So JoystickUGUI never runs there, and GameLevelEditor and MobileFPSInputController have no stick input to read. I'll list the thumbstick with its Image and JoystickUGUI. I'll also list its Knob child with an Image, since JoystickUGUI probably treats its first child as the knob. JoystickUGUI only finds a GameManager outside the level editor, and every manager call sits behind that same check. The check uses Helpers.DataCont.HasSomeGameMode, which probably does not report the editor under the host. If it doesn't, OnPointerDown would call into a null manager. I'll test Constants.GAMEMODE directly in all four places.

Release sends a zero vector, so movement should stop on pointer up. The tests should hold the stick for a second and then let go. The camera should travel more than 5 units and then stay where it stopped. In test play the same walk should move the player more than 3 units. The check that the player spawns at the camera can only be approximate, within 0.1, because the player starts falling from there.